Monitor address kinds, such as the transient one, cannot be created from a context and instance options. Other code in the assembly should be able to create each kind with its usual data type and ASDU type already set, and let its prototype apply the actual values afterwards.

Today MonTransientMonitorAddress offers GetKnownPrototype, which builds a fresh prototype from the address and settings, plus its protected constructors. Code that only has an IMonContext and MonInstanceOptions has no way to make one. The same gap exists across the monitor addresses, so I am giving each class its own internal constructor that takes context and options and passes fixed defaults to the base. For the transient address the defaults are MonDataType.Boolean with MonMonitorASDUType.M_ST. I am keeping the defaults in each class instead of a central switch over kinds, because each class already knows what it represents. IMonContext needs the Briretec.Mos.Core using. I still need to check that the base class has a constructor taking context, data type, ASDU type and options.

The defaults are only starting values, since the prototype later sets what the address carries. The constructor stays internal so only the assembly creates addresses this way. A test should pin down two things: that a freshly created transient address reports Boolean and M_ST, and that the values the prototype applies replace those defaults.